Two problems in the character and ball selection screen. First, the light rays behind the cards are meant to turn slowly and forever, but they stay still; the same spinning rays on at least two other screens have the same fault. Second, the buy confirmation for a player or ball can open even when the player cannot afford it. This happens for items that were locked and have since been unlocked but are not yet owned. Every buy dialog should require enough coins for the item's price, and every rays graphic should rotate continuously.

The rays tween calls DORotate to a z of -360 with RotateMode.Fast, then sets it speed based, linear and looping with -1. Fast mode takes the shortest path to the target angle. In that mode -360 is the same orientation as 0, so each loop has no distance to cover and nothing moves. The comment beside it describes what we want: 10 as a speed in degrees per second, so one full turn takes 36 s. RotateMode.FastBeyond360 honours the full -360 and gives exactly that. Choosing RotateMode.LocalAxisAdd with -360 would also work, but that would be a second change in meaning. FastBeyond360 keeps the same call and only fixes the mode. The same call with RotateMode.Fast also appears in the other screens' setup, so I'm changing those too, and I should search the project for any other DORotate of ±360 that still uses Fast.

The buy branch has a precedence bug. It has two parts joined by ||. The first is "locked, unlocked through PlayerPrefs, and not owned". The second is "not locked, not owned, and not the default". That default is "BallData1" for balls and "NORM" for players. Because && binds tighter than ||, the coin check (GameData.CoinsGlobal at least the Price) attaches only to the second part. A locked item that is unlocked but not owned therefore opens BallConfirmDialog or PlayerConfirmDialog whatever the coin balance. The trailing comment says the intent plainly: the player can buy only when they have enough coins.

The fix is one extra pair of parentheses around the whole || expression. That way the coin check applies to both parts. I'm leaving the conditions inside each part as they are, including the default item exclusions. The same bug exists in both the ball and the player handlers, so both get the same change. Once an unlocked but unaffordable item no longer matches this branch, it falls through to whatever branch follows. I need to check that this branch shows the not-enough-coins feedback and doesn't silently do nothing. Rewriting the condition into named booleans would be easier to read, but I want the smallest change that fixes it.

A test should cover a locked ball and a locked player that are unlocked in PlayerPrefs, not owned, and priced above the current coins. The confirm dialog must stay closed. With coins equal to the price it must open, since the check is greater or equal. Unlocked, unowned items should behave as before, and the default items should still never reach the buy dialog. For the rays, a play mode check should confirm that the z rotation changes after a second or so.